Two problems on the sign-in screen. First, the remembered password sits in the plain application properties next to the username. It should live in the platform's dedicated credential storage, and the screen should still prefill both fields when both are remembered. Second, tapping the sign-in button twice while the connection check or login is still running can start a second login and push a second sync page. A repeated tap should do nothing until the first attempt finishes, and a failed attempt should still allow a retry.

Today OnAppearing fills the Username and Password entries only when both keys exist in Application.Current.Properties, and it reads the password from there. The login service in another file is switching its writes to SecureStorage.SetAsync, and the logout helper will remove the value there as well. So this page has to read from SecureStorage too. That read is asynchronous, so OnAppearing becomes async void, awaits SecureStorage.GetAsync("Password"), and treats a null result as "not stored". It still requires the Username property as well. A user whose password exists only in the old properties will probably find the field empty until they sign in once more, and that seems acceptable.

The double tap comes from the guard's timing. The handler returns early when syncPage is non-null, but syncPage is only assigned after IsConnectionAvailable and the login call have both been awaited. A second tap during those awaits passes the check. I could add a separate busy flag, but the existing field already acts as the guard. It is simpler to create the SyncPage and attach its Disappearing handler before the first await, which is the same pattern the other pages are moving to.

Because of that, every early exit has to reset syncPage to null: the rejected-credentials branch before its alert, and the no-connection branch before its alert. Otherwise the button stays dead. A test should check three things. Two quick taps while the check is pending give one push. After either failure alert the user can tap again. Returning from SyncPage clears the field through Disappearing.